When music is handed to an AllShare renderer, the player's volume slider and mute do nothing on the renderer, so the device keeps playing at its own level. Volume changes should reach the renderer while it plays, and the chosen level should apply whenever playback starts there. Unmuting should also bring back the previous level rather than leaving it at zero.

This class wraps a WPF MediaPlayer. Its Volume property reads and writes _player.Volume through Invoke on the dispatcher, but it is not virtual. The renderer play control probably derives from this class, since it already overrides Play. Because Volume cannot be overridden, that control cannot intercept a volume change, and the value only ever lands on the local MediaPlayer, which is silent while the renderer plays. I could special-case renderers in the manager or the main frame, but that spreads device knowledge around. Making Volume virtual lets the renderer control keep the value in base.Volume, forward it to _device only while _isPlaying (before Play, _device may not be set yet), and push base.Volume to the device at every Play. The renderer interface and its adaptors each gain a Volume property to carry it, and the mute toggle in the main frame sets _prevVolume back when unmuting.

While I'm here, I'm replacing the inline lambdas for MediaOpened, MediaEnded and MediaFailed with named private handlers, matching the named-handler style the other classes are moving to. Their behaviour must stay the same. MediaOpened raises PlayStarted. MediaEnded calls _player.Stop() to rewind and then raises Ended. MediaFailed hands e.ErrorException to Failed only when something is subscribed. Tests should check that a renderer control passes the volume on during play and at Play, that unmuting restores the earlier level, and that local playback still rewinds at the end and still reports failures.